The method that works out a symbol's on-screen anchor point projects and transforms the geo point in two separate places, once for objects without a symbol and again for the rest. I want that done in one place so both paths always agree.

Right now the anchor-point method handles the no-symbol case (symIdx < 0) by projecting geoPoint with proj.Project, mapping it through tf.ApplyForward, and returning a rounded Point. The symbol path does the same projection and transform again, but only after it has fetched the symbol descriptor and called GetMaxDrawOffset_Symbol. That duplication invites the two branches to drift apart, for example if the rounding or the transform step changes in one and not the other.

My plan is to compute end once, right after the symbol index is known, and use it in both branches. The no-symbol branch becomes a single return. Reordering is only sound if nothing between the old and new spot changes geoPoint, tf or proj. geoPoint is passed to GetMaxDrawOffset_Symbol without ref, so it is probably unaffected, but I still need to confirm that neither that call nor the symbol lookup changes tf or proj. A test should check that both the symbol and no-symbol cases return the same points as they do today.